Gameplay code spells common fractions and angles as raw float literals, such as 0.033333335f for 1/30 of a second. Readers have to recognise what each number means. Replace them with named values from the shared math utilities, without changing any behaviour, so intent is clear and stays consistent across files.

In this passive ability, the call that attaches the "whirl" animated sprite to the entity passes 0.033333335f as one of its timing arguments. That is 1/30 written out as a float. Elsewhere the same idea shows up as 0.016666668f for one 60 Hz frame, and as 0.5235988f and 1.0471976f for π/6 and π/3. Nothing says what these numbers are except a comment here and there. I'm adding named constants to MathUtil (OneOver30, OneOver60, PiOver6, PiOver3) and swapping each literal for the matching name. Where XNA already provides a constant, such as MathHelper.PiOver4 for 0.7853982f, I use that instead of creating a duplicate.

Each constant has to evaluate to exactly the same float as the literal it replaces. Computing 1f / 30f should round to the same value, but I'll check that. Otherwise the duration threshold comparison and the tick clamps could shift by one ulp. A test should assert exact float equality against the old literals. Files that are not already using CydeTia.Util need the directive added.